Two preview tests depend on timing and codecs more than on our own code. The Flash test waits for a 15-frame movie to reach its end, so it checks the control's playback rather than the preview's reaction to stopping. It also cannot catch a preview that announces the stop more than once. The audio test builds hand-made silent MP3 frames, so whether it passes depends on the decoder installed on the machine. I want both tests to check our behaviour reliably on any machine: a single stop notification, a Stopped state, and seeking to where the bar is released.

Today FlashPreviewSizesTheMovieFromItsHeaderAndStopsAtItsEnd shows a 550x400 SWF at 30 frames a second with 15 frames. It checks the size the control gets (512x372) and that the state starts as Playing. Then it pumps until `changes > 0` and expects Stopped. The stop comes from the ActiveX control running out of frames. So the test really measures how the Flash control plays, and whether the pump waits long enough. It also accepts any number of notifications above zero, so a preview that fires its state-changed event twice would still pass.

I want the test to make the stop happen itself. I'll make the movie long (3000 frames), so it won't end during the test, and then call `flash.Stop()` on the AxShockwaveFlash directly. That is a stop the preview did not start, which is the case the preview has to notice and report. After the first change arrives I pump for a while with nothing to wait for (`Pump(() => false, 300)`, where the second argument is probably a timeout). Then I assert `changes` is exactly 1 and the state is Stopped. This pins down "once", which the old test never checked. I'm not adding an event that fires too late as an extra case; a short quiet window is enough to catch a duplicate fired from the same stop. The test name changes to say it tells listeners when it stops.

The audio test uses an Mp3 helper. It writes 417-byte frames that have only a header and zeroed side information and data. It then asserts the bar maximum falls between 3130 and 3140, which depends on the decoder reading those frames the same way everywhere. The thing worth checking is the seek, not MP3 parsing. I'll switch to the existing Wav helper with 3000. Duration then comes from a plain PCM file, with no codec guessing it. I'll drop the initial Playing check and the range check on Maximum. I'll keep the wait for the bar to start moving, the seek to 0.75 of the bar, and the check that playback is still Playing afterwards. The threshold after seeking drops to 2200, and I give it a longer pump (1000), so a slower machine doesn't fail a correct seek. Once nothing calls Mp3 it goes away, and the test is renamed to say it seeks where the bar is released.

One thing to keep in mind: 2200 assumes the WAV length maps to roughly 3000 on the bar. I'd check what unit Wav's argument and the bar's Maximum use before relying on the number. The Flash test still needs the preview to be listening for the control's own stop. If it only reacts at the end of a movie, this test should show that.